The host start-up opens the first scene with only the game's root object in it. It never does what the launch scene does: check for updates and move on to the login or the player selector. Host runs should start the way the real launch scene starts.

Today the host program opens the first scene, creates a "Game" object carrying Ekapeli, and runs the frame loop for a frame or time bound. The scene it builds is therefore incomplete. The launch scene also holds the SponsorScreen, which after its show time moves on to the login module or the player selector, and the AutoUpdater, which checks for updates. Without them a host run sits in the first scene and never reaches either screen. I will create both as their own GameObjects next to the root, named as the scene would hold them, before the loop starts. Adding them to the root object would not match the scene's layout.

The header comment needs updating to say what the scene now holds. A test should build the same three objects and run frames. The "Updater" should appear under Game.PersistentObject and then go away when the local update server offers nothing, leaving PCUpdateHandler's state at NO_UPDATE. The active module should become LoginModule, or PlayerSelector when a user has saved auto-login.